The center volume work package has fallen behind the rest of the code base. It still uses the old visible-light wavelength name `vis` and calls `Prepare` with only a wavelength. It also calls the rinse pump's `Aspirate` with two arguments. Across the work packages, the wavelength names are being unified to `WavelengthUV`, `WavelengthVIS` and `WavelengthBlack`. Sibling packages now pass a second argument to `Prepare`. This package needs to build again against those names and signatures. Its checks must still run under visible light and aspirate the same volumes as before.

Today this work package verifies and searches for the center volume. It calls `Prepare(WavelengthNames.vis)` before each stage: the air check at center volume minus a tenth, the water checks at minus and plus a tenth, and the start of each trial of the Find Center Volume loop. When `thePipettingPump.UseRinsePumpForCenterVolume()` is true, it moves the slug by calling `theRinsePump.Aspirate(volume, true)`. Otherwise it falls back to the pipetting pump. The volumes it passes are the various center-volume offsets, some reduced by half of `SAMPLE_AND_REAGENT_VOLUME` so the slug sits in the cell.

The problem is that the wavelength enum is being given one consistent set of names. Elsewhere, `wn289`, `wnNO2`, `amb340nm` and `WV_340` all become `WavelengthUV`. `wn424`, `wnH2O`, `amb670nm`, `wavelengthVIS` and `vis` become `WavelengthVIS`. `wnOff` becomes `WavelengthBlack`. Once that lands, `WavelengthNames.vis` no longer resolves, so this file has to use `WavelengthNames.WavelengthVIS`. This package only ever meant visible light here, so the choice is clear.

The other work packages now call `Prepare` with a wavelength and a count of 1 (one passes `1u`). I will pass 1 in all four places here so this package matches them. I have not traced what the count controls inside `Prepare`. I should confirm that 1 reproduces what the one-argument call used to do, so the air and water readings against the threshold are taken the same way as before. The same goes for the rinse pump. `Aspirate` now takes a third boolean, and I will pass `true` at all four call sites. I still need to read its definition to be sure `true` matches the old behaviour for a center-volume move. Otherwise the slug could end up somewhere else and shift the readings.

I am not adding an overload that keeps the old `vis` name or the old two-argument signatures. That would leave two spellings of the same wavelength in the code, which is exactly what the rename is removing. Changing the call sites keeps the code base on one vocabulary. The pipetting-pump branches, the `GotoWashbinPosition` and `GotoAirPosition` moves, the `Aspirate(SAMPLE_AND_REAGENT_VOLUME, PipettingPump.Speed.sLow, 3000)` calls and the feedback strings all stay as they are.

There are edge cases to check. Every stage needs the same `Prepare` arguments, including the retry loop that decrements `Trials`, or one trial could run under different conditions from the others. Every rinse-pump branch needs the same third argument too. Beyond this file, other references to the old enum names, or to the old `Prepare` and `Aspirate` signatures, still need a search across the project so the build is clean. Sibling files also move to `LogMaster.Filter_ProductionTest` and to new enum member names for other types, but nothing in this file depends on those.

A test should pin down three things. Every `Prepare` call in this package requests `WavelengthVIS` with a count of 1. Every rinse-pump aspiration passes the same volumes as before with both flags set. The pass and fail decisions at the midway threshold between water level and detector offset are unchanged. A hardware-level check of the center volume on a real instrument, in both the rinse-pump and pipetting-pump configurations, would confirm that the slug still lands where the package expects.